The backdrop generation code in the Backdrop component is hard to read because several local variable names say the opposite of, or less than, what they hold. The clutter probability is called "skip" though it is the chance to place a prop. The tree cap is called "treesPerLayer" though it counts trees across all layers. The hill tilt is the unclear "slo". Rename these to match their real meaning, and keep the nearby comments in step, without changing how clutter, hills or trees are generated. This makes later tuning of themes less error-prone.

In the clutter pass, `skip` starts at `theme.clutterBase`. For each column, if `Random.value > skip` the column is passed over and `skip` grows by `theme.clutterIncrement`. Otherwise a prop is placed, `skip` goes back to `clutterBase` and `j` jumps ahead by `clutterGap + info.size`. So a larger value means a prop is more likely, not less. The comment above it already describes odds of 10%, 15%, 20% of placing. The name works against both the comment and the logic. Someone tuning `clutterBase` could easily think a higher value thins out the clutter. I will call it `placeChance`, and the reset comment will say "place chance" in place of "skip probability".

The hill pass has the same problem in two spots. `treesPerLayer` comes from `Random.Range(theme.treeCount.x, theme.treeCount.y)` once, before the layer loop. The existing comment says `treeIndex` is not reset per layer, so the check `treeIndex < treesPerLayer - 1` caps trees for all layers together. The name implies a budget for each layer, which the code does not enforce. `treeLimit` states only what it is. I am keeping the check and the `- 1` exactly as they are. This is a rename and not the place to change how many trees appear. The comment that mentions the bound needs the new name too. Separately, `slo` is the linear tilt factor in `(1 + slo * point.x)`, drawn from `theme.hillE`. The abbreviation is unclear, and `slope` reads better both in the formula and in the worked example in the comment.

I could fix the confusion with more comments and leave the names alone, but the clutter comment is already there and the name still misleads. Renaming fixes it where the variable is used. Flipping the meaning of `skip` so the name fits is wrong for this task, because it would change behavior and shift every theme's tuning.

Every use has to change together. For `placeChance` that is the declaration, the comparison, the increment and the reset. For `treeLimit` it is the declaration, the bound check and its comment. For `slope` it is the declaration, the height formula and the example comment. All are locals, so nothing outside these methods should break. It is worth a quick search to make sure no field or other member uses the same names. Related renames elsewhere in the project, such as replacing `temp` with `oldClouds` in Clouds or `loaded` in HighScores, follow the same idea and do not affect this file.

Since no behavior changes, a test should check that output stays the same. For a fixed `Random` state and theme, the clutter entry positions, hill vertices and tree count should match what the current code produces. Tree placement in particular should still stop at the same total across layers.